In the water rendering code, a local variable called `lightIntensity` does not hold a light intensity. It holds the flood's progress, from 0 at flood start to 1 at `floodTimeSpan`. That value drives the water height, the depth factor, the reflection and water-colour strength, and also the disaster darkening of the light. The misleading name makes the code hard to read and invites mistakes when someone tunes the flood visuals. The name should say what the value is. Behaviour must not change.

The draw code sets `lightIntensity` to `level.floodTimer / level.floodTimeSpan` whenever `level.StartFlood` or `level.finalWarning` is set. Otherwise it stays 0. That ratio then blends `waterLevel` from `maxHeightLevel/8` to `maxHeightLevel/4` and `deepFactor` from 8 down to 0.5. While it is below 0.95 it feeds a sine curve that sets `light.DisasterPower`; at 0.95 or above, `DisasterPower` is 0. Later it lowers `ReflectionStrength` and `WaterColorStrength` by up to a fifth. The comments already call it "Progress", so the only problem is the name. Someone reading `light.DisasterPower = -sin(lightIntensity * Pi)` could easily take the variable for the light level itself, when it is really the input the light effect is derived from.

I'll rename it to `floodProgress` everywhere it is used in this method. That covers the declaration, the three blend lines, the 0.95 threshold check, the sine, and the two effect parameters. I considered splitting out a separate light variable, but the same scalar really does drive everything. One accurate name is simpler and keeps every formula the same. It is a local, so nothing outside the method refers to it. I'd still search the project for stray uses in case a similar copy exists elsewhere.

The behaviour has to stay identical. The default is still 0 when no flood is active, so reflection and water colour stay at full strength. The 0.95 cutoff and the 0.3 scale stay as they are. A test, or a quick visual check, should confirm that `waterLevel`, `deepFactor`, `DisasterPower` and the two strength parameters match their previous values at timer ratios of 0, 0.5, 0.95 and 1. At 0.5, for example, `deepFactor` should be 4.25.